Importing a CSV file fails in two ways. When a quoted field contains a doubled quote (""), the quote is lost or the field is split wrongly. When the import throws, the error is only logged, so the user is left guessing. The import should keep literal quotes and show the user an alert when it fails.

The line parser in this view walks the line character by character. Every '"' flips inQuotes, and characters are gathered into current. Under CSV convention a doubled quote inside a quoted field stands for one literal quote. With the plain toggle, the first quote of a pair closes the field and the second reopens it, so the literal quote is dropped. To handle this I have to look ahead one character, which a foreach cannot do. I'll switch to an indexed for loop. When inQuotes is true and line[i + 1] is also '"', I append one quote and skip the next one. The i + 1 < line.Length check stops a closing quote at the end of the line from reading past the end. ImportDataFilePopup has the same toggle logic and needs the same fix.

Separately, the catch block only calls LogHandler.LogError. I'll also await a DisplayAlert on Application.Current.MainPage that includes ex.Message, so the user learns the import failed. This probably relies on the enclosing method being async, which I still need to confirm. A test should import a value such as Nut "M6", written with escaped quotes, and check that the quote survives intact. Plain values must parse exactly as before.